The test WorkbookWithoutItsOptionalPartsImportsAndExports imports Data/plain.xlsx twice: once to check the cells, and again to get the data it posts to the excel export endpoint. The second import does the same work again and makes the test harder to read. The test should import the file once and reuse that JSON for both the check and the export.

Right now the test calls Import on Data/plain.xlsx inline, parses the result with JObject.Parse, and digs out row 1's cells to check that their values are "1" and "2". Then, when building the form for /api/OpenXml/export/excel, it calls Import on the same path a second time to fill the "data" field. Both calls read the same file, so the second one only repeats work. It also hides the fact that the export is fed exactly the JSON that was just checked. If an import ever came back different between calls, the round trip would no longer test what it claims to.

I'll store the first Import result in a local string, json, parse that for the cell assertions, and pass the same string as the "data" field. Nothing else in the test changes. The temp folder, the status 200 check, and the re-import of the exported plain.xlsx with its A1/B1 reference and value assertions stay as they are. This is test-only cleanup, so nothing outside the file needs to change.